The scene setup's gameplay tuning does not behave as intended. No world music is assigned to the event asset library. The sun's angle range makes shadows too short early in the day and never long enough to matter at sunset. Sundown music starts at an arbitrary angle. An empty power meter still moves the ship, so darkness never ends the round. The jump powerup is not tuned to clear the tallest building. The values should match the intended day length, shadow coverage and jump arc.

Right now the scene wiring sets mMinSunAngle to 10 and mMaxSunAngle to 60. It sets mSunDownMusicSunAngle to 50. Each power meter level gets mSpeedScale = 0.4 + 0.2 * i, so the lowest level (i = 0) still gives 40% speed. Nothing assigns mAssetLibrary.musicClips, and mPowerupJumpImpulse is never set here, so it falls back to whatever default the Player class carries. The result is that an empty meter never stops the ship, the world has no music track, and the jump height is not tied to the building heights.

I want the sun measured from the zenith to run from 30 to 70 degrees. Shadows should then start at about half a building's height and grow to under three heights by sunset, which keeps a third of the ground shaded without making a tall tower's shadow drag on much longer than the meter's drain time. The sundown cue should then sit three quarters through that span, which is 60 degrees rather than a leftover 50. For speed I'll use i / 3, giving 0, 1/3, 2/3 and 1 across the levels indexed by i (probably four, matching the quarter steps of mMeterScale). A fully drained meter then means zero speed, and sitting in shadow ends the round. The top level keeps 1.0, so full-meter speed is the same as before. The jump impulse of 35 is meant to reach about 62 units and last about 7 seconds, clearing the 60-unit tallest building and landing within a region. That depends on gravity and region size elsewhere, which I still need to check.

Other things I still need to confirm: the round-end logic actually triggers on zero speed, and nothing divides by the speed scale. A test should check that level 0 has speed scale 0, and that the sundown angle lies between the min and max sun angles. It should also check that musicClips is non-empty.